The static GetProductType method, which turns a licence's restriction entries into a product description such as "Tax Assistant, Company and Trusts", keeps its three flags in locals called nni, nnc and nnt. These names are unclear and do not say which product each flag stands for, so anyone reading the string-building logic has to trace each one back to its "i", "c" or "t" case. I want the flags to carry names that say what they mean, with no change to the method's output or behaviour, so the method is easier to read and maintain.

Today GetProductType loops over the restriction entries and, for the keys "i", "c" and "t", sets one of three booleans: nni, nnc or nnt. When activeState is true the value goes through Boolean.TryParse; otherwise it goes through Int32.TryParse and the flag is true when the parsed number is above zero. The flags then build the description: "Tax Assistant" first, then "Company" joined by ", " if Trusts follows or " and " if it does not, then "Trusts" joined by " and ". The comment above that block already explains the mapping in words, so the cryptic names are the only thing that forces a reader to cross-reference.

I will rename the three locals to hasTaxAssistant, hasCompany and hasTrusts. The comment and the strings that get built, "Tax Assistant", "Company" and "Trusts", give me those names directly. I prefer a "has" prefix over the "Exists" suffix that the private GetProductType overload elsewhere uses, because these are booleans read mostly inside if conditions, and "if (hasCompany)" reads naturally. I could pull the repeated parse-then-assign pattern into a helper, but that would change structure along with the names. Keeping this a pure rename means the Boolean.TryParse and Int32.TryParse paths, the odd break inside the activeState branches, and the res > 0 ? true : false ternaries all stay exactly as they are.

Each out argument and each read has to switch to the new name: the three TryParse calls, the three int-branch assignments, and the conditions in the string builder, including the nested hasTrusts check that picks the separator. Nothing outside the method refers to these locals, so callers do not change. The same kind of naming clean-up is happening in nearby code, such as the licMgr and inactiveLicenceFilePath renames. A test should fix the output for every combination of the three flags in both activeState modes, for example "Tax Assistant, Company and Trusts", "Company and Trusts", "Tax Assistant and Trusts", and the empty string when no flags are set, so the rename is shown to leave behaviour unchanged.